Several spots in the server's main code build simple values in a roundabout way. The extra-types array for the accounts XML serializer is filled one slot at a time through throwaway locals, in both the load path and the save path. Log lines are assembled through object arrays passed to string.Concat, and the version bytes go through two single-use locals. This clutter makes the log, authentication and persistence paths harder to read and review. I want these written in plain, direct form, with exactly the same behaviour and the same log text, file contents and reply bytes.

Today the accounts list is loaded and saved through an XmlSerializer built for ArrayList with Users as an extra type. In both places the code first declares a listType local, then allocates a one-element Type array, assigns typeof(Users) into index zero, and only then constructs the serializer. The log writer is similar. It allocates a five-element string array, fills each slot with the short date, a separator from StringDecryptor.Decrypt, the short time, another decrypted separator and the text, and hands that array to string.Concat. None of these intermediates is used again, so they only add noise.

The log calls in the packet handler and the idle-client poll have the same shape. Each one builds a new object array of decrypted fragments mixed with a uint sequence, int account indexes, the slot number and user names, and passes it to string.Concat. These cover the out-of-order sequence message, the account-bound messages in both login branches, the successful-challenge message and the idle-timeout message. The version reply builds a Version, then a string, then the bytes, each in its own local.

My plan is to fold each of these into a direct expression. The serializer gets an inline array initializer for the extra types. The log line becomes a chain of + concatenations. The version bytes come from a single chained call on GetExecutingAssembly().GetName().Version.ToString(). I prefer + over a params call to string.Concat because the compiler lowers a chain of + into a Concat call anyway. The chain also reads left to right, the way the message appears. I am leaving the existing saltSource line, which already uses a short string.Concat with three arguments, as it is. It is readable and not part of the clutter.

The edge cases come down to whether the output stays byte-for-byte identical. With +, a uint or int operand is turned into a string with ToString just as Concat(object[]) does, using the current culture. A null userName becomes an empty string in both forms. So each log message, including the idle-timeout one where the user name may be unset, should read the same as before. The ordering of the decrypted fragments must stay exactly as it is in every call, because those fragments are opaque ids and moving one would silently reorder a message. I also need to keep the evaluation order of now.ToShortDateString and ToShortTimeString. Both read the same captured now, so that is fine. The Type array contents and the ArrayList root type stay the same, so the XML format read and written for the accounts file is unchanged.

Nothing outside this file should need to change. Users, Options, StringDecryptor and the Server.Accounts list are used exactly as before. The 500-item limit on logListBox and the file open in Append mode are untouched. The reply path still calls BeginReply and AppendReply with the same token and version bytes.

A test should pin down that behaviour is the same before and after. One check is to round-trip an accounts list containing Users entries through save and load and compare the results. Another is to confirm that a logged line written to the log file keeps the same date, time, separator layout and text. A third is to drive the login and challenge packets to check that the log messages and the version string in the reply come out the same as before.